In the PrecioVenta sale-price form, the VAT percentage that is loaded from the default VAT code is not coming back correctly for the PORCENTAJEIVA field. It is supposed to show the percentage for the priority VAT code of the current company, so that prices are calculated with the right rate.

The form takes the default VAT code through sentFuncion.Predeterminado, picking it by PRIORIDAD for Principal.EmpCodigo, and binds it into TextBox12. It then passes Val(TextBox12.Text) to sentiva.DsRecorrerDescripcion and binds TxtMoneda22 to Table.PORCENTAJEIVA on the dataset it gets back. The problem is probably that DsRecorrerDescripcion does not return a table whose PORCENTAJEIVA matches that code in the way this form needs. Its name suggests it browses descriptions, and other screens likely rely on it behaving as it does now.

Changing DsRecorrerDescripcion itself could break those other callers. So I am using a separate lookup, DsRecorrerDescripcion2, on the VAT class, and it still needs to be written there. It should take the same arguments and return a "Table" with a PORCENTAJEIVA column. The existing comment says that clearing the binding afterwards leaves the last bound value in Text, so the query has to return the matching row first. A test should check that TxtMoneda22 shows the percentage of the priority VAT code for the company. It should also cover the case where TextBox12 is empty and Val returns 0.